The T12Data SQL AST node classes are full of casts that do nothing: nulls cast to the type the expression already has, values from the serializer cast through object before the real cast, operands cast to object before null comparisons, and Option values cast to their own type. They hide what the constructors, comparisons and deserialization code actually do, and they make reviews harder. I want these classes to read cleanly, with each node behaving exactly as it does today: the same validation, the same exception messages, the same serialization round trip and the same copy results.

In TdCharacterSubstrFunctionExpr, the two validating constructors pass `MemberValidation(...) ? keyword : (TdSubstrSubstringKeyword)null` to the chained constructor. MemberValidation builds its member name from a conditional chain that ends in `(string)null`. The deserializer's CreateObject reads each required member as `(T)(object)ctx.Read()`. The other node classes have the same patterns. TdGeneralSetFunction, TdWindowOrderBy, TdPrimaryTimeIndex and TdBeginIsolatedLoading cast through object on read. TdWindowOrderBy also upcasts its members to SqlKeyword in WriteChildren. TdPrimaryTimeIndex writes `(object)x == null` in its null guards. TdAsTableOrViewReference casts `Option<TdAndStatistics>.Read(ctx)` to its own type. TdGt passes `(Option<SqlQuantifierAlias>?)null` to Copy.

In the conditional, the other branch is `keyword`, a reference type, so a bare `null` is typed as TdSubstrSubstringKeyword. The cast adds nothing. The same holds for the string chain, because every other branch is a string literal. For the reads, ctx.Read() probably returns object. If so, `(T)(object)` and `(T)` give the same unboxing or reference conversion, but I still need to check its signature. Dropping the SqlKeyword upcast in WriteChildren is fine only if ctx.Write takes object or a base type that both members convert to. That needs confirming too.

Two spots can change meaning and need care. In TdPrimaryTimeIndex, `(object)primary == null` is a plain reference comparison. A bare `primary == null` would call a user-defined equality operator if SqlKeyword, SqlPunctuator or Sequence defines one. I need to confirm none of them does, or the null guard could behave differently. In TdGt, the typed null picks a Copy overload. A bare null compiles the same way only if no other Copy overload has a reference type in that position. If one does, the call becomes ambiguous or binds to a different method. The compiler catches ambiguity but not a silent rebind, so I'll list the overloads before relying on it.

Behavior has to stay the same. The comments note that MemberValidation throws instead of returning false, so the null branch is never reached and a constructed node always keeps its keyword. The deserializers use the constructor with the trailing 0, which skips validation, so nulls read from the stream still produce nodes with null members. Only the casts go. The read order and the constructor arguments stay as they are. Other files have the same patterns and should be cleaned the same way.

Tests should cover four things. First, a serialize-then-deserialize round trip for TdCharacterSubstrFunctionExpr, TdWindowOrderBy and TdPrimaryTimeIndex, with all members equal afterwards. Second, that constructing TdPrimaryTimeIndex or TdCharacterSubstrFunctionExpr with each required member null still throws ArgumentNullException naming that member, such as "Primary" or "Rpar". Third, that TdGt's copy methods still produce a node without a quantifier alias. Fourth, that deserializing a stream with a null required member still yields a node rather than throwing.